In the setup tab's populate code, the list of active protocols that backs comboBoxSetupActiveProtocols is held in a local variable named just `l`. It is hard to read and easy to confuse with `1` or `I`. It should get a descriptive name so the protocol-selection logic reads clearly. Behaviour must not change.

The block casts comboBoxSetupActiveProtocols.DataSource to a List of Coils_t.ProtocolAutodetect_t and calls it `l`. It then asks coilsBits.GetActiveProtocolAndAutodetection() for the current entry. If the list does not contain it, the code adds it and reassigns the DataSource with ToList(); after that it sets SelectedItem in either case. The logic is fine. Only the single-letter name hides that this is the protocol list, so I am renaming it to `protocols`.

I keep everything else as is: the cast, the Contains check, the Add, and the ToList() reassignment, which probably exists to make the combo box rebind. The name is local to this block, so no other code depends on it. The tidy-up of the `(int)0` defaults in the file-dialog helpers follows the same cleanup spirit. No new test is needed. Any check of this path should only confirm that an unknown autodetect value is still appended and selected.